Serial-port discovery for the HP Video output is tied to a device type of its own, and the other serial devices each pick one too, some of them borrowing another device's type. Because of this, port detection depends on which device is being configured. Every serial-port device should detect ports the same way, under one shared classification, so the lists and behaviour are consistent.

The HP Video view model builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.HpVideo and reports that same value through its DetectionDeviceType override. The other serial configurations do the same with their own or borrowed values. DOLI, HE Controller and Epsilon use DigitalOutput, ZP500N reuses PixConnectInput, and Modbus and Privenex have their own. In all of these the port is just a COM port, so the per-device split probably gives nothing useful and leaves the choice up to each view model.

I'm moving HP Video to ComPortDevice, both in the constructor argument and in the override, so the two still match. The other serial view models get the same move. Keeping the two values in step is the part that matters. I still need to check the detection service and any switch on these enum members that decides port matching, and to remove or remap the old values. A test should confirm that the HP Video view model reports ComPortDevice and passes that value on to its ConnectionOptions.